The table list that decides which tables the offline sync downloads is held in a field with the bare name `array`. That name says nothing about what the data is. Anyone reading `GetTableInfo` or the download routine has to scroll up to the declaration to learn that it is the per-program list of target tables with their key, title, update-column and flag settings. The field should get a descriptive name, used consistently in every place that reads it, so the sync code reads clearly. The set of downloaded tables and everything else about sync behaviour must stay exactly as it is.

The class keeps a two-dimensional string table, declared as `array`. Each row describes one offline target table: its name, key column, Korean display title, update-tracking column, a remark, and two "true"/"false" flags. `GetTableInfo` walks its rows with `GetLength(0)` and builds `OffLineTableInfo` items into `m_DownLoadList`. It parses columns 5 and 6 with `bool.Parse` and skips `stock_current` when `GVar.OffLineSyncSetInfo.CurrntStockEx` is true. The download routine also reads `array.GetLength(0)` into `iTableCnt` and decrements it under the same flag. The existing comment says that count is not read afterwards, because the loop runs over `m_DownLoadList`.

The problem is only readability. `array` is a generic word that also shadows the common notion of the `Array` type, and it does not follow the `m_` prefix the class already uses for `m_DownLoadList`. I'll rename it to `m_TargetTables`, which matches the doc comment's wording about target tables and the class's member naming convention.

I'm keeping the change a pure rename. I could also restructure the table into an array of `OffLineTableInfo` initialisers, which would remove the string-to-bool parsing. I could also delete the unused `iTableCnt`. Both change more than naming and are worth doing on their own later. The row contents, column order, the `bool.Parse` calls and the `stock_current` skip all stay identical.

Every reference has to move together. The declaration, the seven indexed reads in `GetTableInfo`, its loop bound, and the `GetLength(0)` in the download routine all change. Since the field is private, the compiler will flag any reference I miss in this file. The change touches no other file, but I should still grep for any reflection or string-based access before finishing. A test should confirm that `m_DownLoadList` comes out with the same entries in the same order as before, with and without `CurrntStockEx`. It should also confirm that the flags parse to the same values.